On Mono, clicking the tiles on the main EmpInfo screen does nothing. This affects the ygptb, gzptb, pxptb, cpptb, zpptb, yearptb and hrptb tiles. On Windows the tiles show a hover frame and respond to clicks. Under Mono the pointer over a tile seems to set off an endless enter/leave cycle, and the click gets lost. The tiles must open their screens on Mono too, even if that means losing the hover highlight there.

The hover effect probably comes from each tile's MouseEnter and MouseLeave handlers, such as ygptb_MouseEnter and ygptb_MouseLeave, which change the tile's BorderStyle. Under Mono, changing BorderStyle recreates the control's native window. That recreation raises MouseEnter and MouseLeave again, and each one changes the border again. The tile never settles, so a click never lands. The handlers seem to be wired elsewhere, likely in the designer code, and that still needs a look. The simplest fix is to detach all fourteen handlers in the constructor after InitForm, and only when Type.GetType("Mono.Runtime") is non-null. Windows keeps the frame unchanged. I could instead add a guard flag inside each handler, or draw the frame in Paint so the window is not recreated. Both mean touching seven handler pairs and testing redraw behaviour on both runtimes. Detaching is smaller and clearly scoped to Mono.

The unsubscription must use the same method group that was subscribed, or it silently does nothing. It must also run after the handlers are attached. The dw_sz.Click hookup stays after InitForm as before. Separately, Yearfrm and HRDownFrm get an explicit ForeColor of SystemColors.ControlText. A test should check that a tile click on Mono opens its form, and that the hover frame still appears on .NET.